The formula evaluation code looks up cells and walks ranges through two members whose names say nothing about what they are. One is the row collection's member that serves single-cell lookups and row enumeration. The other is the row's member that holds its cell storage. Anyone reading a function like CONCATENATE, COUNT, ISBLANK, AND or OR, or the range-to-array code, has to guess what these members do. I want them to have names that describe their role, so these paths are easier to read and review. Formula results and dependency tracking must not change.

Every place in this evaluator that reads a referenced cell calls `sheet.Cells.Rows.interface9_0.GetCell(row, column)`. Every range walk calls `interface9_0.GetRowEnumerator(startRow, endRow, false)` and then `row.class6_0.vmethod_10(startColumn, endColumn, false)` to get the cells of each row. The logic around these calls is fine. The problem is only that `interface9_0` and `class6_0` are unclear names. One is really the accessor behind the row collection, and the other is the row's data store. I plan to rename them to `Accessor` and `RowData`, which say what each one is.

I could leave the members alone and add a well-named property that forwards to each one. That would leave two names for the same thing, and call sites would keep mixing them. Renaming the members themselves means every reader sees one name. It also means every reference has to move in the same change, including the ones outside this evaluator. Those include the other `FormulaEvaluator` partials, the aggregate code that skips hidden rows, and the array-formula helper. The array-formula helper reaches the collection through `row_0.rowCollection_0` and also calls `row.class6_0.vmethod_25(column)` to check the cell type. In C#, any reference I miss should fail to build rather than misbehave. Even so, any reflection or string-based access to these members still needs a look.

I am deliberately keeping the scope to these two members. `imethod_1`, `vmethod_10`, `vmethod_25` and similar names stay as they are for now. Renaming them too would make this change much larger and harder to review, and it can be done separately.

The behavior I need to preserve is subtle in places. In the reference path, `RegisterCellRef` runs right after `GetCell` and before the null check. That way an empty cell still registers as a dependency and triggers recalculation when it is filled. The range-to-array code treats a null cell enumerator differently depending on the path. In one place it returns `ErrorType.Value`. In another it skips the row when the enumerator is null. Rows that the enumerator does not return keep their pre-sized row of zeros. AND and OR walk the range and simply move past rows that have no cells in the column span. All of this should stay exactly as it is. Only the member names in the expressions change, and the order of calls stays the same.

I also need to check that the new names do not clash with anything already declared on `RowCollection` or `Row`. If either type already had a member called `Accessor` or `RowData`, the rename would either fail to build or quietly bind to the wrong thing.

A test should show that nothing observable moves. A reference to a blank cell should still register a dependency, so filling that cell later recalculates the formula. ISBLANK and COUNT/COUNTA on a missing cell should behave as before. A numeric range with missing rows should still give zeros in those rows. AND and OR over a sparse range should return the same results. The existing formula tests probably cover most of this, and they should pass without any edits.